Reading a DOUBLE-typed metadata tag through its double accessor gives a wrong value. A stored 0.1 does not read back as 0.1. DOUBLE tags should return their full double-precision value so that values written to the metadata database come back exactly.

Today the switch that converts a tag to a double treats ifdFLOAT and ifdDOUBLE the same way. Both take the 32-bit inline field mValue and reinterpret its bytes as a Single. That works for FLOAT. A DOUBLE, though, is an 8-byte value, so reinterpreting 32 bits as single precision yields garbage or at best a truncated approximation. Values like 1.5 or 2.5 can hide this problem, but 0.1 exposes it. I split the cases. DOUBLE reads BitConverter.ToDouble from this.Data at offset 0. FLOAT keeps the existing single reinterpretation.

I'm relying on Data holding the 8-byte payload for DOUBLE tags. I should check that the tag loading code fills it that way, at least 8 bytes and in the expected byte order. Otherwise ToDouble could throw or misread. A test should write 0.1 to an aperture-type tag, reopen the file and assert that DoubleValue equals 0.1 exactly.